The diagnostics data export job takes the requested file name as given. A value with folder parts can point at a file outside the cluster's file output folder. Downloads should be limited to files that sit directly in that folder, whatever the caller passes.

Today, when FileToDownload is empty, the job uses the DataFile of the latest diagnostics history entry. Otherwise it uses FileToDownload exactly as supplied. Either value goes through fileOutputWriter.CombineWithBase and then a FileExists check. Nothing removes directory segments or parent references, so the combined path can leave the base folder. I want only the caller's value stripped down to its final name with Path.GetFileName, because a file in the output folder only needs its name. I leave the DataFile from history as it is, since the job itself produced it.

I could instead reject values that contain separators, or resolve the full path and check that it starts with the base. Taking the file name is simpler and keeps plain names working unchanged. If a value ends in a separator, the name comes back empty and the combined path is probably just the base folder, so FileExists should fail. I still need to confirm that System.IO is imported. Tests should cover a plain name, a name with relative parent segments, and an absolute path, and check that the resolved path stays under the base.